The InvestmentBaseUI project does not compile. Among the errors, the designer code for one of the mutual fund forms cannot resolve the transaction book header control it creates. I want the project to build again, with the form still hosting that header as it does now.

In InitializeComponent, the form in FenbeNor.InvestmentBaseUI.MF creates mfTransactionBookHeader1 as InvestmentBaseUI.MF.MFTransactionBookHeader. That name does not resolve, so MFTransactionBookHeader probably sits directly in FenbeNor.InvestmentBaseUI rather than in the MF sub-namespace. Its other hosts, InvTransactionBooks and HoldingDetail, sit elsewhere and already depend on it, so moving the class would ripple further. Pointing this one reference at InvestmentBaseUI.MFTransactionBookHeader fixes it. From inside FenbeNor.InvestmentBaseUI.MF, that partially qualified name resolves through the enclosing FenbeNor namespace and matches the designer's existing style, so I don't need a new using or full qualification. The field declaration in the designer file still needs a look, because it must name the same type.

The same build break has other causes. Stale usings (Inv, Stocks, RefTableInfo, Utilities, Common) point at namespaces that no longer resolve. In the IPO code, the bare CacheManager binds to the FenbeNor.CacheManager namespace rather than to the class. The header also reads mutual fund book keys that must equal the ones its hosts write. The check is a clean build, then opening the form and confirming the header renders and shows the books.